In the cross-world battle castle window, the player info panel does not behave as expected. The hero name and the capture button's visibility, which should be hidden on the China channel, are not reliably applied. The panel should show the player's name and respect that channel rule.

The window code casts `m_player_info` to `UI_Com_playerInfo` and sets `m_capture.visible = !GameStart.IsChinaChannel` only when the cast is non-null. The cast most likely returns null because the `CountryUI` package binder never registers `UI_Com_playerInfo` (or `UI_infoCom`) with `FairyGUI.UIObjectFactory.SetPackageItemExtension`. FairyGUI then builds a plain component, and the null check silently hides the failure. I'll register both extensions alongside `UI_DetectPanel` and `UI_BuildUpView`. That fixes the root cause and avoids more defensive branches.

With the type registered, I'm dropping the guard around the capture line. Other uses of `playerInfo` in that method are still guarded, so I need to look at whether they stay consistent. The existing castle-window test should cast `view.m_player_info` directly. It should assert that `m_txt_heroName.text` ends with "Bob" and that `m_capture.visible` equals `!GameStart.IsChinaChannel`. A missing registration would then fail the test instead of passing unnoticed.